The drag component's public offset property is misspelled as `orginToTriggerOffset`. The same goes for a few related names elsewhere, such as the heart-jump and timetable coroutines and the letter page opener. Correct these spellings across the project so the API reads properly and is easy to find, with no change in behaviour.

In UGUIDrag, the property `orginToTriggerOffset` returns the vector from the trigger point to the drag target's origin. OnDrag adds it to the pointer's world position and keeps the target's z. The behaviour is fine. Only the name is wrong, and because the property is public, several view controllers read it through `tool.drager`. I am renaming it to `originToTriggerOffset` rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and all the callers are inside the project anyway.

Every reference has to move at the same time, or the build breaks. That covers the party decoration, spa and classroom controllers, and probably others that still need a search. While I'm in the classroom controller, I'll also fix `PlayHeartJampToHand`, `PlayTimetbaleComoutAnim` and `OpenFristPage`. The last one lives on the letter page manager, so its declaration needs the same rename. Coroutines started by method reference are checked by the compiler. I should still grep for string-based StartCoroutine calls and for inspector or animation events that refer to these names, because the compiler won't catch those. A clean compile plus a quick manual drag check is enough.